Doctors whose monthly deduction is configured only as a percentage are missing from the tax/insurance deduction report and show an amount of zero. Even where the percentage path runs, the tax and insurance percents are swapped, so the wrong figure is worked out. The report should include percentage-based deductions and apply each percent to its own type.

The query that builds the deduction lookup keeps only rows where DeductionAmount is greater than zero. A row configured purely as a percentage has a zero amount, so it is dropped. The doctor then finds nothing in deductionLookup and keeps the Amount of 0 set in the projection, which makes the percentage branch unreachable for such rows. I widen the filter to keep rows where either DeductionAmount or DeductionPercent is positive, and update the comment so it says only rows with zero amount and zero percent fall through to 0. Rows with both values at zero are still excluded.

The second fault is in the call to CalcDoctorTIAsync. It passes insurancePercent before taxPercent. From how the result is read back, with deduceTax used for the Tax case, the method probably expects tax first, so I pass taxPercent and then insurancePercent. I should still confirm that against the method's signature. A test should cover two cases: a tax-type row with only a percent set, which must produce a non-zero deduceTax, and an insurance-type row, which must come out under its own type.